The local lists that collect per-segment results have unclear names. In the submission branches they are called `sendodss` and in the splitting code `ossies`. The comments beside them describe them as ordered task ids and ordered object keys, but the names say nothing of that, and `sendodss` reads like an object-key list even though it holds task ids. Rename these locals so they say what they hold. Nothing else should change: the ';'-joined `Taskid` and `ossid` strings must keep the same contents and the same segment order, because later steps depend on that order.

When a file is long it gets cut into hour-long segments. Each segment is written under temp and uploaded with `PutObjectSample.PutObjectWithHeader`, and the key it returns goes into a list named `ossies`. That list is then joined with ';' into `voiceFileInfo.ossid`. At submission time, the "nls-service-multi-domain"/"nls-service-telephone8khz" branch and the "baidu_audio_file" branch both split `ossid` on ';'. For each key they presign a URI and create a transcription task, collecting the task ids in a list named `sendodss`. That list is joined with ';' into `voiceFileInfo.Taskid`.

The behaviour is fine. The names are the problem. `sendodss` holds task ids, yet the name suggests OSS objects, which makes it easy to confuse with the `oss` array it is built from in the same loop. `ossies` is vague too. The comments already explain that order matters: `getResult` treats each position as the segment index, and `sendFile` and `deleteOss` split `ossid` the same way. A reader should get that meaning from the variable names rather than having to piece it together.

I will use `taskIds` in both submission branches and `ossIds` in the segmenting code. These are plain renames of method-local variables, so no other file or member is affected. I am keeping the two branches as two separate loops. Merging them into one helper is tempting, but that is a structural change and outside a naming cleanup. I am also leaving the comments as they are, since they refer to `ossid`, `getResult`, `sendFile` and `deleteOss`, and none of those change.

There is little risk here. I need every use of each old name replaced, so nothing is left referring to a missing variable. I also need to check that `taskIds` does not collide with another local in the same method, and a compile will show that. Behaviour stays the same, including order and the ';' separator. A test would push a multi-segment file through segmenting and submission. It should confirm that `ossid` has one key per segment in order, and that `Taskid` has one id per key in the same order, exactly as before.